Closing a data file does not keep everything the user set up. Math settings and math results from the session are lost unless they were saved some other way. LVRT settings entered through the settings call never reach the LVRT model, so the .lvrt file written on close holds stale values. Reopening the current file list piles up duplicate entries. On open, the stored LVRT and ISP settings are loaded only after the saved math is already loaded and started. Closing and reopening a file should give back the same state.

On close, the model writes the display settings, the LVRT setting for the first data file and the alarms. It writes nothing for math, so math run in the session is dropped. `SetLVRTSetting` copies wiring, functions, phases, elements, periods, channels, value type and ratings into fields, but `LvrtSetting` itself is never updated. That is why `SaveLVRTSetting` persists whatever the data model held before. The fix is to pass the same arguments to `LvrtSetting.Submit`. The test calls `SetLVRTSetting` with a rated power of 5000 and then expects `RatedP` of 5 in the saved file, so the unit handling inside `Submit` needs a look.

For math, I save only when `mathExecuted` is true. I write the setting to `MakeMathSettingFilePath()` and call `SaveMathCacheFile`. Open clears the flag right after it starts the saved math, so a plain open followed by a close does not rewrite the .math file. Only math the user ran afterwards is written. Saving always would risk writing a half-finished or empty setting. I need a test that closes once without math and finds no .math file, then sets the flag, closes again, and reads back the same expressions and tag count.

In the open path, the statistic-mark, ISP and LVRT loads (including the fallback to `GetLvrtSetting(ISPSetting)` when no .lvrt exists) currently run after the math cache and math setting are loaded and execution starts. I move them ahead so math sees the file's own settings rather than the previous state. `Open` also resets `fileReaders` and `monitorGroups` but never `CurrentFiles`, so reopening with `CurrentFiles` appends duplicates. I clear it at the start. A test should reopen from `CurrentFiles` and check the file names come back once each.